The developer tests drive the flight window with xdotool, but held keys and mouse buttons (keydown, mousedown) can land on the dialog rather than the flight window, so the tests press the wrong thing. Input meant for the flight window must reach it reliably.

Right now X adds "--window <handle of Forms.Main_Display>" to any command that starts with "key" or "mousemove". That prefix test also matches keydown and keyup. Targeting a window works for a plain key tap and for moving the pointer. Held input is different: keydown and mousedown go to whichever window has focus, and while the driver dialog is open that window is the dialog. So a held key or button ends up on the dialog.

My plan is to make X call itself first with "windowfocus --sync" on the flight window's handle whenever the command starts with "keydown" or "mousedown". The --sync waits until focus has actually moved before the press goes out. I will also tighten the "key" check to "key " with a trailing space, so that only the tap command gets --window and keydown and keyup no longer do. I focus the window instead of forcing --window onto every command because held state depends on focus, and I want the press and its later release to go to the same window.

The DSKY tests' key presses need the same focus step. The setup code has to hide the flight window before it shows the dialog again, or the reshown flight window keeps the keyboard. A test should hold a key or button and confirm that the flight window gets it while the dialog is also open.